The BACnet hardware I/O viewer no longer compiles now that the shared BACnet and signal-type enumerations have been renamed to a common naming style. These include output signal types, input signal interpretations and property identifiers. The viewer's Number column also needs to point unambiguously at the hardware I/O number column it relies on. The viewer should build again and behave exactly as before. That covers floating-output naming and type labels, default values, live Present_Value reads, and when the delete-floating button appears. Users of the BACnet viewer should notice no difference.

The viewer branches on enum values in several places. OnGetHardwareIOName and OnSetHardwareIOName treat a BacnetHardwareOutputResource whose SignalType is the floating value specially. The name gets the pair's name prefixed, as in "Valve1/DO3", and a rename is mirrored to the pair's matching temporary output. The type column adds an Open or Close suffix for floating outputs. The default-value column skips outputs whose signal type is "not configured" and inputs whose interpretation is "not configured". The live value column reads PropertyIdentifier.Present_Value from the device. The DeleteFloating visibility check also tests for the floating signal type. All of these refer to members by their old underscore names: Capacity_Floating_Output, Not_Configured and Present_Value.

Those members have been renamed in the shared types. The related viewers for the ShortStack platform and for BACnet values and modules are being moved to the same names. OutputSignalType now uses Floating and Unassigned, InputSignalInterpretation uses Disconnected, PropertyIdentifier uses PresentValue, and ObjectType uses AnalogValue and similar. This file therefore fails to compile. The fix is a mapping: each old member becomes the new member with the same meaning. Capacity_Floating_Output becomes Floating. Output Not_Configured becomes Unassigned. Input Not_Configured becomes Disconnected. Present_Value becomes PresentValue. I need to check that the new members really carry the meaning of the old ones and not just a similar name. The input "not configured" state maps to Disconnected rather than anything resembling "Unassigned", so I should confirm that against the enum definition. Otherwise the default-value column would start showing values for unconfigured inputs, or hiding them for configured ones.

The Number column constructs HardwareIONumberGridColumn with no namespace. After the reshuffle, the name probably no longer resolves to the intended class from this namespace, or it resolves ambiguously. I'll qualify it as ShortStack.HardwareIONumberGridColumn. The other option is a new BACnet-specific copy of the column. That would duplicate sorting and formatting logic for no gain. I still need to check that the ShortStack column works correctly with BACnet resource wrappers and the "Number" property. The column must also stay second in ResourceGridColumns, because SortResourceGridColumn sorts by Columns(1). I keep its position unchanged.

I'm deliberately not changing any logic. Floating outputs still take relations(0) from GetRelationsAsTarget as their pair. Any index other than the pair's OpenOutput is still labelled Close. Read failures still become the cell text. If the existing code has rough edges, such as the unguarded relation index in the name setter, they are outside the scope of a rename and should be judged on their own. The comment above the DeleteFloating check still mentions Capacity_Floating_Output. It now refers to a name that no longer exists, so it needs a look to keep it accurate.

Other things have to move together. Every other use of these enum members across the BACnet and ShortStack viewers, property editors and serialization code needs to be checked. If the enums are persisted by name anywhere, such as in project files or settings, renaming members could break loading of existing projects. That needs checking before this is considered done.

A test should pin down the behaviour the renames could silently change. A floating output with a relation should display as "Pair/Output", and a non-floating one should show its plain name. A floating output whose index matches OpenOutput should get the Open suffix, and any other index the Close suffix. Default values should be empty for Unassigned outputs and Disconnected inputs and present otherwise. DeleteFloating should be visible only when the first selected row is a Floating hardware output. The Number column should still sort the grid.